Nested field contents come out wrong. Paragraphs gathered from a field body are merged in reverse order. The placeholder character that marks where a nested field sits is never written into the buffer. Nested fields should keep document order and have their position marked correctly.

Right now AddChar treats the action as a replacement. When an action is passed, ch is never appended to state.Sink, and only the action runs. The doc comment says the nested content is copied while '\0' marks the position. That only works if the '\0' actually lands in the sink, so the marker goes missing. I'll always call state.Sink.AppendChar(ch) and then run the action if there is one. The comment will change to say the action runs after ch is appended. The InField toggle earlier in the method stays as it is.

Separately, the queue that flattens body.GetChildren<Paragraph>() into one paragraph is built from .Reverse(). The first item dequeued is therefore the last paragraph, and merged text comes out backwards. I'll drop the Reverse so the queue follows document order and first is the real first paragraph. Whether any code that consumes the queue relied on the reversed order still needs a look. A test should take a field with two or more paragraphs and a nested field. It should check that the merged text is in order and that a '\0' sits just before the nested content.